The maintenance screens are full of leftover using directives for namespaces they no longer need. They also print the grid through a verbose, fully qualified static call to the grid extension class. I want these forms cleaned up so they only import what they use and call grid printing the same short, consistent way everywhere, which makes them easier to read and maintain.

In this form, IFormControl.ImprimirGrid calls Extensions.XamDataGridExtensores.ImprimirGrid(xamDataGrid1, ""). That is a static-class call to what is probably an extension method, since other forms reach the same helper under other spellings: Aplicacion.Extensions.XamDataGridExtensores.ImprimirGrid or just XamDataGridExtensores.ImprimirGrid. I'll switch to the instance-style call, xamDataGrid1.ImprimirGrid(""). It needs only the Aplicacion.Extensions using, which stays, and it matches what I'm doing in the sibling forms. Keeping the qualified form would leave the inconsistency in place. Behaviour shouldn't change, because the same method gets the same arguments. I still need to confirm ImprimirGrid really is declared with `this` on the grid parameter, or this won't compile.

The usings to drop are Infragistics Menus and Themes, Aplicacion.Extensions.DTO, wpfControls and its FormMasivo, the GlobalesClientes Forms, Dialogos, Printing, MasterDetail and Adapters namespaces, GlobalesDatosClientes, Aplicacion.Services and Aplicacion.Windows. The risk is that some type in the rest of the file quietly depends on one of them, or an extension method comes from one of them, so a clean build is the real test. There's no new logic to unit test. A quick manual print from the grid confirms the call still works.